The router app does not build against the current SydaLia connection library. Its connection-type values are now named SERIAL, USB, TCP and UDP, and the old names no longer exist. The dialogs and main form still use the old names. They should compile, and serial- and USB-specific behaviour should keep working as before.

In this dialog, the check that decides whether to show the "please reconnect to the unit" notice compares `connection.getConnectionParams().connection_type` against `CONNECTION_TYPE.CT_SERIAL` and `CT_USB`. The enum in `SydaLia.Parameters` now uses plain names: SERIAL, USB, TCP and UDP. So this comparison no longer compiles, and it needs to move to `SERIAL` and `USB`. The condition itself stays as it is: the notice still shows only for serial or USB links, and it still closes the dialog with Cancel. The file also has a `using KErrors;` that I'm dropping. I should confirm nothing in this file still relies on that namespace.

The main form has the same issue. Its check for a 100 ms pause before re-reading routes after a preset recall uses `RS232`, which becomes `SERIAL`. Any other place comparing `connection_type` should be searched and updated the same way. The new tests already build connections with `CONNECTION_TYPE.TCP` and `UDP`. A test should pin down that the reconnect notice does not appear on TCP or UDP links.